Two modal dialogs, the help viewer opened under the "KY" key and the MELRIRIO override form, are created with new and shown with ShowDialog, but are never released afterwards. Each opening leaves window and GDI resources held. These should be freed as soon as the dialog closes.

Right now the code builds a frmHelpShow with "KY" and objInfo, and elsewhere a frmMELRIRIOOverride with rootNodeName, screen, tableName, fieldName, completefieldname and false. It calls ShowDialog on each and then lets the reference go. A form shown modally is not disposed when the user closes it, unlike one shown with Show. So its handle and any child controls stay alive until the finalizer runs, which can be much later. Users who open help or the override dialog many times in a session pile up these handles.

The fix is to call Dispose right after ShowDialog returns. A using block would do the same and also cover an exception inside the dialog, but a direct Dispose keeps the change small. It also leaves the code around it untouched. After the override dialog, the code only reads BraneNo.gblnCanBypassWarn, which is a global flag, not a property of the form. So disposing before that check is probably fine, but I should make sure the form keeps nothing needed afterwards. A test could open each dialog many times and check that the process's handle count stays flat.